Log formatting assumes Windows line endings. On platforms where the newline is a single "\n", continuation lines of multi-line entries such as byte dumps are not indented with a tab, and the trailing-line trim cuts off one character too many. Output should be correct on every platform.

Right now the formatter indents continuation lines by replacing the literal "\r\n" with "\r\n\t". When a dump's last line is full, it shortens the builder by a hard-coded 2 to drop the trailing line break, and a comment says that 2 is Environment.NewLine on Windows. If the dump lines are built with Environment.NewLine, which is probably the case given that comment, then on Linux or macOS nothing matches "\r\n". The tab indentation is lost. Removing two characters also eats the last real character of the dump, so the ASCII column loses its final letter.

I'll tie both spots to Environment.NewLine: replace it with itself plus a tab, and subtract its Length. I don't want to hard-code "\n" instead, because that would break Windows the other way. The partial-last-line branch doesn't touch the break, so it stays as it is. A test should log a byte dump exactly one full line long, for example 24 bytes, through console and file. It should assert that the header is followed by Environment.NewLine plus a tab, and that the full ASCII run appears intact before the newline. The file logger's hard-coded "logs\" path needs the same portability treatment.